Two problems in the BouncyCastle digital ID. First, a PFX loaded from bytes or a file with a SecureString password gives a key that cannot sign: the .NET certificate that the non-exportable key signs through is reset right after import. Second, when the ID has no certificate, creating a verifier, comparing two IDs, hashing one or calling ToString throws a NullReferenceException. That covers IDs built from an unrecognized source or from a bare public key. Signing with SecureString-protected PFX files should work, and IDs without a certificate should behave like ordinary values. Verification should then use the known subject public key.

The SecureString branches for byte arrays and file paths both build an X509Certificate2 with Exportable cleared. They pass it to ConvertCertificateBackAndDispose, which calls ConvertCertificateBack and then resets the certificate in a finally block. The comment there says the key usually comes back as a non-exportable parameter that signs through .NET, meaning a DotNetNotExportableX509Certificate2AsymmetricKeyParameter that holds on to that X509Certificate2. Resetting the certificate releases the private key handle the parameter depends on. So the import succeeds, but any later signature fails. The other paths, where BouncyCastle gets real key material, are fine with the reset.

I could remove the reset from ConvertCertificateBackAndDispose entirely. Other callers probably rely on it, though, and in those cases nothing holds the certificate afterwards. So I'll write a sibling helper for the two SecureString call sites. It keeps the pair it gets back and skips the reset only when the key is the wrapping parameter type. If ConvertCertificateBack throws, the pair is still default, its Key is null and not the wrapper, so the certificate is still reset. If the key comes back exportable as ordinary BouncyCastle parameters, the reset also still happens. When the reset is skipped, the certificate's lifetime now belongs to the key parameter. I need to check whether that parameter type disposes it or whether it just lives until finalization.

The second problem is the places that dereference PrivateKeyCertificatePair.Value as if it is never null. The doc comment on the import method already says the pair's members may be null for an unrecognized source, and the no-password paths give a bare certificate. Even so, the verifier constructor, Equals, GetHashCode and ToString all call straight into Value.

For the verifier, I'll use the certificate's public key when there is one. Otherwise I'll build the key from subjectPublicKeyInfo with PublicKeyFactory.CreateKey, since that field is already available to the class. For equality, two IDs without a certificate should count as equal when their source objects are equal. One with a certificate and one without is never equal. GetHashCode has to match: use the certificate's hash, then the source's, then zero. ToString falls back to base.ToString(). Nothing sensible comes from the source alone, and a bare type name beats an exception.

I still need to check that subjectPublicKeyInfo is always populated when Value is null. If it is also null, CreateKey will throw a NullReferenceException of its own, so it is still a failure. Equals on source relies on the source type's own equality. Byte arrays compare by reference, so two IDs loaded from identical bytes without a certificate will not be equal. That matches what I'd expect from identity-based sources, but it is worth knowing.

Tests should load a PFX from bytes and from a file with a SecureString password, then sign and verify successfully. That proves the wrapped certificate survives import. A no-password import and an unrecognized source should allow creating a verifier from the subject public key, and it should verify a signature made elsewhere. Equals, GetHashCode and ToString on such IDs must not throw, and equal sources must give equal hash codes.